The node colour values are spread across separate enums: NodeColours, MKNode.colour, and MKNode.State values like Normal and Magenta. These no longer agree with one another. The particle emitter on an NRG cell should take its emission on/off state and its tint from the node's current state, so that visuals match the values the rest of the game now uses.

Right now NRGCellPEColour.Update compares node.Colour with the integer casts of NodeColours.None, Blue, Pink and Yellow. When the value is None it turns emission off. For the other three it sets startColor to cyan, magenta or yellow. If the value is anything else, startColor keeps whatever it had last. Other scripts are moving to MKNode.State. ShootControl swaps MKNode.colour.Default for State.None, and NRGDestroy and the tutorial check State.None. So the old NodeColours enum is the odd one out here, and it should be dropped and not kept in sync alongside the rest.

My plan is to map None to State.None, Blue to Shockwave (cyan), Pink to Sticky (magenta) and Yellow to Smog (yellow). I'll keep the integer comparison against node.Colour and leave the property alone. One thing I still need to check is that MKNode.State's underlying integer values line up with what Colour actually stores. ShootControl relies on None being lower than every real state. Tests should confirm that None disables emission and that each of the three states gives its expected colour.